The string-returning error helpers in the ProjectWise wrapper do not work. Calling aaApi_GetLastErrorDetail, aaApi_GetMessageByErrorId or aaApi_GetLastErrorMessage fails at the first call, before any text comes back, because the native function cannot be found in dmsgen.dll. Other string helpers built the same way have the same fault. These include the GUID list iteration, the environment-attribute and GUI string properties, and the project string property. Callers need these helpers to reach the real native functions so they can report meaningful error text and read string properties.

Each string helper has two parts. A private or public extern returns an IntPtr and carries a prefixed name, such as unsafe_aaApi_GetLastErrorDetail or __aaApi_GuidListGetFirstGuid. A managed wrapper then marshals that pointer with Marshal.PtrToStringUni. The DllImport attributes name only the DLL, calling convention and CharSet. The runtime therefore looks up the export by the managed method name, prefix included, and dmsgen.dll and dmscli.dll probably export no such symbol. aaApi_GetLastErrorId works because its managed name matches the native one.

I could rename the externs to the real native names, but the public wrappers already use those names. For parameterless functions like aaApi_GetLastErrorDetail, the extern and the wrapper would then have identical signatures and fail to compile. Keeping the prefixed extern and setting EntryPoint to the exact native name is the smallest fix, and it keeps the public API unchanged. I will apply it to every prefixed extern in dmsgen and dmscli: the three error functions, the GUID list first/next pair, the env-attr GUI and GUI string properties, and the project string property. The new wrapper classes for tables, value lists and workflows should follow the same pattern from the start. While editing the project properties, I am also defaulting lIndex to 0 on aaApi_GetProjectNumericProperty and the string wrapper, since index 0 is the common case.

A null pointer from the native side still gives null through PtrToStringUni, so that behaviour holds. A useful test does not need the native DLLs. It reflects over the wrapper types and asserts that every DllImport method whose name starts with unsafe_ or __ has an EntryPoint equal to the name without that prefix. Where the DLLs are available, calling each error helper should no longer throw EntryPointNotFoundException.